The dialogue code relies on bare magic numbers. The minicut animation code is 1, the count of story targets is 5, and the album column for minicuts is 0. The meaning of each number is hidden, and any change to those enums or sizes quietly breaks branching, affection scoring or album unlocks. Each value should be written in terms of its named source, with the behaviour kept as it is.

In DialogueManager the branch check returns BranchType.Minicut when data.Ani_1 or data.Ani_2 equals 1. Affection is added only when targetBIdx is greater than -1 and less than 5. The end-of-dialogue handler sets IsAlbumUnLock[bIdx, 0]. Each number already has a named source. The minicut animation is DIRECT.minicut. The album column is albumManager.Logic.AlbumType.minicut. The boy count is a DataTable constant, TargetBoyCount, which the other scripts will share too. I'm casting the enums to int instead of changing the types of Ani_1 or the array index, so data loading and the array layout stay as they are. This only holds if the enum values match the old literals, so I need to confirm that DIRECT.minicut is 1, AlbumType.minicut is 0 and TargetBoyCount is 5. Otherwise behaviour shifts.

The same cleanup runs through the rest of the project. That covers spDate and ending album columns, FlowState values, the default look ID, and loops sized to the boy count. One caveat is DevelopModeManager, which still loops over a hard-coded 3 album columns. A test should check that a minicut line still branches, that affection applies for indices 0 through 4, and that the minicut album slot unlocks.